The tick (check mark) drawn by KTick does not reliably look like a check: its strokes can slope the wrong way, or the long stroke can run past the mark's box. The mark should read as a check, with the short stroke descending into the vertex and the long stroke rising from it and staying inside the mark.

KTick builds its glyph as child strokes under the mark's RectTransform. Stroke 0 is the short arm and stroke 1 is the long arm, each rotated and positioned inside the mark. How I read the rotation or pivot today, probably either the arm angles come out mirrored or the long arm's length and offset push its tip past the mark's rect. A glance at the UI will not catch a small sign error, so I want a test that pins the geometry down.

In the test I make a 10 by 10 mark and build a KTick at size 10 in white. For each stroke I map two points along its local x axis, the pivot at 0 and rect.xMax at 1, into the mark's space with TransformPoint and then InverseTransformPoint. This reads the real rotations and offsets instead of my assumptions about them. The short stroke's far end must sit lower than its start. The long stroke's far end must sit higher than its start, and mark.rect must contain that far end. The test assumes each stroke's pivot is at its left end. I only check the long tip against the bounds, because that is the point that overshoots.